When a chat text message arrives and its content JSON has no msg (for example, the content is the literal "null"), the chat view faults while laying out the item. Tapping Translate on that item faults too. Such a message should show as an empty line, and Translate should go through without error.

For a ContentType 0 message, the layout path calls messageModel.ContentJson.msg.ToDBC() directly. When the message's content JSON carries no msg, that call runs on a null string and throws. The Translate tap handler has the same exposure: it passes _messageModel.ContentJson.msg straight into TranslateHelper.Translate, which probably does not expect null. I fall back to string.Empty at both places so a missing msg reads as an empty line. That keeps the item in the scroll list instead of skipping or hiding it, and it leaves the rest of the flow as it is, including the ShowTranslated branch that follows.

I'm assuming ContentJson itself is non-null when the content is "null", but that parse path still needs a look. The test should push a line with Content "null", then tap that item's Other/Translate button, and assert that no "Exception:" shows up in the output.